Tracking Options' "Reset & Clear" has to work against the real database. The baby's transition history should be written into a "Tracking History" note. The history records should then be deleted, and the baby should go back to the first state of its protocol. Without this, staff who reset tracking could lose history or leave a baby in the wrong folder.

The screening tests in DbScreeningTests already drive BabyTransitions against a live connection: setting a current baby, taking transitions, and reading State_History_Record. The reset path is the pair ConvertTrackingStatusToNote followed by DeleteTrackingHistory. It still needs a look to confirm it really resets. It has to keep the history text in the Property table under 'Tracking History', remove every State_History_Record row for that baby, and put the current state back at the protocol's starting state. It should not leave the baby in the last state it reached. Deleting the records alone would probably leave the state pointer stale, so the state needs setting explicitly.

For the test I put the baby in NeedInpatientScreening with InProgress, then take the "missed" manual transition so it moves to NeedOutpatientAppointment. After the note conversion and the delete, I assert three things. The state is NeedInpatientScreening again. The history row count is zero. The note value contains "Need Outpatient Appointment". The ordering matters: the note must be written before the history is deleted, or the text would be empty.